The certificate component still qualifies its own members with an explicit `this.`: `Liste`, `OnChange` and `DefaultGrid`. The rest of the code base is moving away from that, as in `TableauDroits`. The prefix should go so the style is consistent and the code reads more easily, with behaviour left exactly as it is.

In the certificates component, the method that loads certificates assigns `this.Liste` from the deserialized response. The upload loop appends to `this.Liste`. The selection handler awaits `this.OnChange.InvokeAsync()`, and the search handler calls `this.DefaultGrid.SearchAsync(text)`. Elsewhere in the same methods, members such as `chargement`, `selectedRows` and `HttpClient` are used without the prefix, so the `this.` qualifiers are inconsistent, not required. The `TableauDroits` component is getting the same cleanup at the same time.

I will drop the qualifier in exactly those four places. The lines shown give no sign of a local variable or parameter named `Liste`, `OnChange` or `DefaultGrid` that would make the bare name bind to something else, but I should still confirm that in each method before relying on it. I am doing this by hand rather than adding an analyzer rule, because the goal is a small, targeted edit. Nothing else needs to change. Because the change is purely syntactic, no new test is needed.